The UI test helpers misbehave under Mono. When a form with the same name has been opened more than once, waiting for a form can return an older or already disposed instance instead of the one just shown. And at teardown, hidden dialogs held as default instances are never disposed, so under Mono they fail later in their finalizers and break the test run. Waiting should find the current form, and teardown should leave nothing undisposed.

WaitForForm currently takes the first visible form in OpenForms() whose Name matches. If a test opens the same form twice, or an earlier instance has not fully gone away, that first match can be the stale one. The fix is to take the last match, which is probably the newest, and to skip any form with IsDisposed set. The Shown wait that comes after then applies to the right instance. Filtering on IsDisposed while still using FirstOrDefault would not be enough, because a visible older instance that is not yet disposed would still win.

Teardown disposes every form in OpenForms() on the UI thread and then calls Application.ExitThread(). But hidden dialogs do not appear in OpenForms, and VB keeps them as default instances in zenlerex.My.MyProject.Forms. Under Mono an undisposed form fails in its finalizer. I want to dispose those default instances too, inside the same OnUi call and before ExitThread. Listing each form by hand would go stale as forms are added, so I reflect over the instance fields of that object, public and non-public, and dispose any value that TryCast to Form yields. A field that is Nothing or not a Form is skipped. A form that OpenForms already disposed gets disposed a second time, which should be harmless. A useful test opens and hides a dialog, tears down, and checks that no finalizer error appears.